Several result enums in the QuavaRix namespace name their zero value only `Success`, but calling code refers to the same outcome as `Ok`, `OK` or `Succeed`. `TSAccountAuthResult` needs both `Succeed` and `OK`, and `SpecialtyMakerHanderTargetType` needs `None` as well as `Any`. Those references don't compile today, which blocks the build. Please make the alternate spellings usable as real names for the existing zero value. The numeric values must stay the same, and existing uses of `Success` and `Any` must keep working.

Right now each of these enums defines its zero value only as `Success`. That covers the laboratory, livestock, main quest, NPC town road shop, pond fishing contest, posy, road shop, side quest, skill, specialty, account auth, time order and tree results. `SpecialtyMakerHanderTargetType` defines zero as `Any`, next to `Friend = 1`. Call sites that compare against `Ok`, `OK` or `Succeed`, or that write `None` for the hander target type, probably fail to compile. The capitalisation isn't even consistent: some enums are used with `Ok` and others with `OK`. So each enum needs the exact spelling its callers use.

The other route, which the code itself suggests, is to rewrite the callers to use `Success`. That is what I'm doing in the fishing ack handler, where the check becomes `FishingGradeResult.Success`, and in the socket loops, which now use `Socket.Undefined`. For these enums I prefer extra members set to 0, because the variant names are probably used in many places, and aliasing keeps every existing name compiling. Aliases also keep the numeric values fixed, which matters because these results are probably compared against values that come off the network. For `TSAccountAuthResult` I add both `Succeed` and `OK`, since both spellings seem to be in use.

Aliasing has side effects I need to check. `Enum.GetValues` on these enums will now return 0 more than once, so anything that loops over the values to build a dictionary keyed by the enum would hit a duplicate key. The socket loops elsewhere show that this pattern exists, so the callers of these enums still need a look. `ToString()` and `Enum.GetName` for 0 may now return either name, so logs, localisation keys or name-based serialisation could change text. A `switch` that lists both `Success` and `Ok` as separate cases would be a compile error for a duplicate case label. For `SpecialtyMakerHanderTargetType`, `None` and `Any` become the same value. Anything that treats `None` as "no target" would therefore behave exactly like "any target", which I should confirm is intended wherever `None` is read.

A test should pin down that each alias equals its `Success` (or `Any`) counterpart and that both cast to 0. It should also check that `OK` and `Succeed` both equal `TSAccountAuthResult.Success`. Beyond that, the main guarantee is that the project compiles again with callers using either spelling. Some code may turn an enum back into a name with `ToString()` or `Enum.GetName`. If any of it needs a stable string, a test should lock down what that produces for 0, or that code should move to an explicit mapping.